Deleting a single deposit schedule and then deleting all remaining schedules of another bank in the same session does not reliably leave the saved data correct. After both deletions the file should contain no schedules, and after the first only the other bank's schedules.

When a single schedule is deleted, the presenter first removes its linked deposits. It then does its own bookkeeping inline. If the schedule's RodzajModyfikacji is not Dodano, it sets it to Usunieto. Then it removes the schedule from Widok.HarmonogramyLokat. The bulk path that deletes a bank's schedules goes through usunKolekcjeHarmonogramowLokat instead. I suspect the two paths have drifted apart. The helper probably does extra bookkeeping that the inline code skips, so a later bulk deletion or save works on inconsistent state. I still need to read the helper to confirm what it tracks.

I don't want to patch the inline code to copy the helper. I'll route the single deletion through usunKolekcjeHarmonogramowLokat, passing a one-element list with HarmonogramLokatyDoUsuniecia. Then both paths share a single implementation. One edge case matters: a schedule added in the same session (Dodano) must not become Usunieto, and I need to check that the helper keeps that rule. The test should add two PKO schedules and one ING schedule. It deletes ING on its own and asserts that the file holds two PKO schedules. It then deletes PKO's schedules through ZwrocDanePowiazaneZHarmonogramamiLokatDlaBanku and asserts that the file is empty.